The engine (HF) column titles are typed into this data-parsing code as literal Chinese strings in two places: where a data row's engine values are read by title, and where titles are mapped to the matching `pd` property names. The same titles are also kept in the shared `ConstValues` class. If a title is renamed, both places here must be edited by hand, and a miss breaks engine parsing or plotting without warning. Both places should take the engine titles from the single shared definition. Parsing and mapping behaviour must stay exactly as it is today.

The row parser first checks that `DicTitleIndex` has a "DT" entry and that `stringArr.Count` is above 30. If so, it reads eleven engine values by title: 期望转速, 大气压, DT, MK, PWM, 发动机转速, 状态码, 进气温度, 缸体温度, 节气门开度 and 电池电压. Each one is looked up in `DicTitleIndex`, converted with `Convert.ToDouble`, and stored on fields such as `hfAimSpeed` and `hfRPM`. A separate setup routine fills `ItemStr` with the same eleven titles as keys and the `pd` property names as values. The nearby D2 entries in that routine already build their keys from `ConstValues` members, for example `powerSeriesName`. The engine entries are the exception and still use inline literals.

Nothing fails today. The problem is duplication. Each title string appears at least twice in this file and once more in `ConstValues`. If the header text in the data files changes, or someone fixes a typo in one copy, the copies drift apart. A title that doesn't match makes the indexer on `DicTitleIndex` throw. The code comment says that if any engine title other than DT is missing, the row returns null, so a drifted title would quietly drop rows instead of pointing to the cause. An `ItemStr` key that doesn't match would probably leave that series unmapped when the UI or export looks it up by title.

The fix is to use the existing engine constants on `ConstValues` in both places: `HF_DT`, `HF_MK`, `HF_PWM`, `HFaimSpeed`, `HFairPressure`, `HFspeed`, `HFstatus`, `HFAirTemp_in`, `HFblockTemp`, `HFThrottle` and `HFbatVol`. The `ContainsKey` gate changes as well, so the check and the DT read share one name. This follows the pattern the D2 entries already use. I thought about two alternatives: adding a local static table of engine titles in this class, or driving both the parse and the map from one list of title/property pairs. The first would add a second source of truth alongside `ConstValues`. The second is a larger restructure than this change needs. Swapping literals for the existing constants is the smallest change that removes the duplication.

The main risk is a value mismatch. Each constant must hold exactly the same string as the literal it replaces, including Chinese characters and casing. If one differs, parsing breaks for real files. I need to check every `ConstValues` member against the old literal, especially the less obvious pairs: `HFspeed` for 发动机转速, `HFblockTemp` for 缸体温度, and `HFAirTemp_in` for 进气温度. The pairing also has to be right: `HFaimSpeed` belongs with 期望转速 and `HFspeed` with engine RPM, not the reverse. `ItemStr.Add` throws on a duplicate key, so no two of these constants can share a value, and none can equal a key added earlier in that routine. The gate keeps its `Count > 30` bound unchanged.

No other file should need edits, because the constants already exist. It is still worth searching for other places that use the engine titles as literals, such as chart series names or export headers, so they can use the same constants later.

For tests, I would parse a sample row whose header has all eleven engine titles and more than 30 fields. The test should confirm that every `hf*` field on `pd` gets the expected value, and that a row with 30 or fewer fields leaves them untouched. A second test should check that `ItemStr` maps each engine constant to the correct property name and that building the dictionary does not throw. Together these pin both the values and the pairing.